The shop's coin offers and the bank's rewarded video do not work in the Game scene. The shop panel has nothing to resolve, so coins cannot be bought or earned there. Players need the shop to sell coin packs and pay out the bank video once, through the app-wide store and ads.

This installer already binds the app-wide pieces: AdvertiseShow with its Transitions, InterstitialController, and probably MarketController elsewhere. The shop's logic is missing, though. That covers the coin offers over the store, the bank video and the popup after a finished purchase, so the shop panel cannot get what it depends on. I will bind RegularIAPsManager, its nested Transitions and PurchaseDonePopupManager as singles. RegularIAPsManager should probably also be exposed as IBank and IStepable, but that interface binding needs its view, and the view is bound in PrefabsInstaller. So here I bind it as itself only and leave the interface binding to PrefabsInstaller. I will put a comment at the binding so nobody "fixes" it to BindInterfacesAndSelfTo.

The tests should start from a returning player, open the shop and tap the video cell. The player's Dublon should then rise by exactly the coins_video reward. Clicking every coin cell when the store answers unpaid should place an order with BillingStore each time. It should grant no coins and open no new windows.